The trace launch settings type (TraceLaunchArgs) exposes several accessors under meaningless names: aRS9, sRSC, eRSA, CRS4 and RRSB. Every caller, including the wizard, the document writer, the results grid and the tests, has to guess what each one returns or sets. Its own doc comments refer to RRSB() too. Meanwhile GetTraceFileName already reads naturally next to them. The accessors for the column map, the save-to-file flag and its setter, the trace file name setter and the template getter should carry descriptive names. Every caller and comment should follow, with behaviour unchanged, so the code can be read and maintained.

TraceLaunchArgs holds what is needed to launch a trace: a map from column name to value type, the file session settings, stop-trace options, a save-to-file flag, the trace file name and an optional template. The fields have sensible names (columnTypes, saveToFile, traceFileName, template), but the methods that reach them are aRS9, sRSC, eRSA, CRS4 and RRSB. I can't tell where those names came from. They sit beside GetTraceFileName and SetProfile, which follow a plain Get/Set pattern, so the odd ones stand out. Both constructors use them, and the doc comments say "RRSB() returns null", which tells a reader nothing.

I'm keeping the existing Get/Set method style rather than turning these into C# properties, even though SessionSettings, StopTraceEnabled and StopTraceAt are already properties. Converting would change call shapes across many files and mix two concerns. A pure rename that mirrors GetTraceFileName keeps the work mechanical and easy to check. The names follow the fields and what callers do with them. aRS9 becomes GetColumns, since it returns the IDictionary of column types. sRSC and eRSA become GetUseTraceFile and SetUseTraceFile, which matches the wizard's UseTraceFile setting that the presenter fills from this flag. CRS4 becomes SetTraceFileName, paired with the existing GetTraceFileName. RRSB becomes GetTemplate.

Behaviour must stay exactly as it is. The wizard constructor still fills the map from the column selection, sets the flag from IsTraceFileEnabled, and reads the file name only when the flag is on. The document constructor still treats a missing TraceFile element or an empty file name as not saving to file. It may still store null map values when Type.GetType can't resolve a name, and it never sets a template. I'll update the comments so they name GetTemplate and stay accurate on these points.

Callers to update: the presenter that loads a model reads the flag and iterates the column map. The document writer iterates columns and checks the flag before writing TraceFile. The results grid adds a column per key. Both wizard constructors check the flag before taking the file name. The round-trip test indexes the column map for "duration". In the wizard's background work handler there is also a local named sRgb that I'll rename to loadResult while I'm there. Other callers of these methods, including RRSB, may exist elsewhere, so I need a project-wide search before building. Any leftover call site should fail to compile rather than misbehave, since these are instance methods with no reflection I know of. I should still check for string-based lookups or serialization of the method names.

Edge cases are limited because the bodies don't change. One worth keeping in mind is that GetColumns hands back the live dictionary, and the constructors write through it. Renaming doesn't alter that, so any caller that mutates the map keeps doing so.

For tests, the existing round-trip test should compile against GetColumns and still assert that "duration" maps to long. It would be worth pinning down that a document with no TraceFile, or with an empty FileName, produces GetUseTraceFile false and a null GetTraceFileName. Another useful check is that GetTemplate is null for the document path. These lock in the behaviour the comments describe.